The helpers in Module1 and the CppSQL connection-release method have opaque two-letter names: rq, qo, qt, ud. Readers cannot tell what they do without opening each one. Give them descriptive names so that call sites read clearly. A nearby misspelled DisonnectDB should be fixed too. Behaviour must not change.

Module1's rq just returns Math.Pow(x, n). qo places a new CppSQLite3DB into the given block and returns the pointer. qt releases the connection by calling CppSQL.ud. And ud is CppSQL's own method for dropping the connection: Connect calls it right after Close, and Dispose(true) calls it too. None of these names says what the method does. I am renaming them to pow, construct, close and Disconnect. This is a pure rename, so every method body stays as it is except where it calls a renamed method. Comments that mention the old names, like "before qt is called" and "No finalizer path calls ud", also need updating so they don't point at names that no longer exist.

The rename means every caller has to change together: the construction site that calls Module1.qo, Close calling Module1.qt, the config loader's catch block calling CppSQL.ud, and DisonnectDB, which I am respelling as DisconnectDB. Some callers probably sit in files I haven't opened yet, so I need a project-wide search for every old name, rq included, since it is public. A test should show that the code builds and that opening, closing and disposing a database, plus a failed config load, behave exactly as before.